The scene-building code sets up the player's shot and the enemy's shot with two near-identical blocks. Each block makes the same small trigger box, adds a zero-gravity Rigidbody2D and a damage script, then deactivates it. Only the name and the damage script differ. I want one shared definition of what a shot is, so the two stay in step, and the scene setup should behave exactly as it does today.

Today Build makes both shots inline. Each goes through Box with the same size (0.2 by 0.4), the "Untagged" tag, position at the origin and the trigger flag set. Each gets a Rigidbody2D with gravityScale 0 and is set inactive. PlayerShot carries attack_damage and EnemyShot carries attack_damage_enemy. That is the only real difference. If someone changes the shot's size or physics later, they have to remember to do it in two places. I'll pull this into a small generic helper. It takes the name as a parameter and the damage script as a type parameter constrained to MonoBehaviour, and it returns the GameObject so the existing playerShot and enemyShot variables still hold the same objects for their later uses in Build.

A plain method taking a System.Type would also work, but the generic AddComponent<T> keeps the call sites typed and reads the same as the rest of the file. The extra new() constraint isn't needed for AddComponent, but it is harmless. One thing to keep: SetActive(false) must still come after the components are added, so the order inside the helper stays as it is. No other file should need to change for this. A quick check should confirm that both shots still come out inactive, as triggers, with zero gravity and the right damage script each.